Several UI tests stage installed assets beside the exe themselves, such as the scan sounds and report templates, each with its own copy-and-cleanup code. That staging should happen once for the whole run, so each test only exercises its dialog or report.

Before it opens DlgScanTakeOut, the scan take-out test loops over notify.wav and warning.wav. It copies each file from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath if it is missing there. It never removes them afterwards. The comment gives the reason: under Mono a missing sound ends the process. The receipt and distribution report tests do the same kind of work for their .frx templates, but they record whether the file was already installed and delete it in finally if it was not. So every test that touches an installed asset has its own slightly different staging. A new test can easily forget it and take the whole run down.

I am dropping this per-test copying everywhere rather than moving it into a helper that each test calls. Assets that sit beside the exe are part of the environment, not part of any single test. Before I do this, I still need to confirm that whatever now provisions the run puts both .wav files and the Reports templates under Application.StartupPath. Under Mono a missing sound is fatal, not just a failed test. The test should still open the dialog, make it play a scan sound, and finish without the process dying.